The rate-limit test in RuleTests uses up the current minute's edit allowance and leaves it used up. Tests that run afterwards then find no allowance left and fail, depending on run order. The test should leave the limit state clean however it ends.

Right now the test waits until early in a minute if the seconds are past 40. It then clears the private static `limits` dictionary on `Tracker` through reflection on the UI thread and checks that repeated `Edits` calls are capped at 20, ending with a call that gets 0. That last assertion means the minute's allowance is fully spent. Nothing resets it afterwards, so any test that runs later in the same minute probably sees a limit it never expected. If an assertion fails partway, the state is left equally dirty.

I'll pull the reflection clear into a local delegate so I don't have to write it twice. I'll call it before the assertions, as now, and again in a finally block so the cleanup also runs when an assertion throws. I'd rather not add per-test setup in other tests, because that spreads knowledge of the private field around. What matters is that later tests start with a fresh allowance whatever order they run in.